The M-Bus discovery form only accepts one concrete project type, `QuameTix.Projects.GalneVan`, so project types built on the shared `Project` base class cannot open it. Any project that has an M-Bus external side, such as the BACnet/M-Bus gateway project, should be able to launch discovery with its own project instance.

Today `frmDiscoverMbus` stores its owner project in a field typed as `QuameTix.Projects.GalneVan`, and its constructor takes that same type. The other project classes, such as `ProjectBacnetMbus`, `ProjectAsciiBacnet` and `ProjectBacNetRouter`, derive from `Project`. Of these, `ProjectBacnetMbus` clearly has an M-Bus external side, but it cannot pass itself to the form unless it is that one concrete type. The form should depend on the abstraction. I will type both the `_myProject` field and the `myProject` constructor parameter as `QuameTix.Projects.Project`.

Before I do that, I need to check every place the form uses `_myProject`. Any member it calls must exist on `Project`, as an abstract, virtual or shared member. If something only exists on `GalneVan`, I either move it onto the base class or reach it another way, and I would rather not add a downcast.

Callers that pass a `GalneVan` still compile, assuming it derives from `Project`, which I should confirm.

A useful test: construct the form with a `ProjectBacnetMbus`, run a discovery, and check that the discovered meters reach that project.